In `GetPowerOnVMs`, the local list that collects powered-on virtual machines is named `offVMs`. The name says the opposite of what the list holds. Rename it so the name matches the contents, and keep the method's behaviour exactly as it is.

`GetPowerOnVMs` walks `ds.ConnectedVirtualMachineList` and adds each VM whose `IsPowerOn` is true to a list, then returns that list. The list is called `offVMs`, which is probably left over from a copy of a sibling method that gathers powered-off VMs. Anyone reading it could assume the filter is inverted or that a bug is hiding here. I'll rename it to `powerOnVMs`, matching the method name. This fits the broader cleanup, which is also replacing unclear locals elsewhere, such as `result2`, `nlpfsNames`, `targetMethod` and `xRS`, with descriptive names.

The rename is purely local. It touches the declaration, the `Add` call and the `return`, and none of them are visible outside the method, so callers and the public signature don't change. There's no behaviour to pin down beyond what existing coverage already checks. A compile plus a quick check that only powered-on VMs come back is enough.